The integration tests have drifted. Their class summaries, region names and some test names still carry "J55"-style numbers that mean nothing to anyone reading the tests. Setup of reference rows such as payment methods, progress-payment types and the user who receives the first approval step is copied from file to file, and each copy differs slightly. The finance tests also keep checks that no longer apply: the bank form POST/PUT "validate only" behaviour and the dashboard analysis actions. Please tidy the tests so their names describe the behaviour, the shared setup comes from one place, and stale assertions are gone.

In the finance/report test class, setup inserts the `PaymentMethod` and `ProgressPayment` reference rows with its own loop. The loop writes a single row with id 1 named 'T/T' into both tables, with `ON CONFLICT DO NOTHING`, and then resets each sequence to the max id. Other test classes need the same tables, and they probably need more rows, for example a second payment method or more progress-payment kinds. The setup that runs first decides which rows exist, because of `ON CONFLICT DO NOTHING`. If this class runs first with only id 1, a later class that expects id 2 or 3 fails depending on test order. I therefore want one fixture method that inserts the full agreed set of payment methods and progress payments with fixed ids and sets both sequences. Every class calls it. A helper local to each class would leave the rows free to drift apart again.

The customer tests follow the same pattern with user 72. The first approval step in store 1 goes to that user when the submitter has no department. `CustomerTests` inserts the user inline with one username and mobile, and other tests probably need the same user, possibly signed in. I will put that in the fixture too: insert user 72 once, fix the `Userinfo` sequence, sign in, and return the client. Callers that only need the row can ignore the client. After that the customer file no longer needs `Npgsql`, and I can drop the using. `ScalarAsync` becomes a thin wrapper over a general row reader, so tests can read ids and links the routes don't expose. The reader has to walk every result set, and the scalar wrapper must keep mapping `DBNull` to null.

The bank test currently asserts that POST and PUT on `api/finance/bank` validate and store nothing. It checks for a 404 code on a negative `IncomeMoney` and on a missing id, and it compares the row count. That pins down a validate-only quirk instead of anything a user depends on, and it is likely to stop holding once those actions do real work. I will drop that block and rename the test `Bank_ListShowsSeededAccount_DeleteRemoves`, so the name matches what remains: the list, detail, create form, 404 for an unknown id, and delete.

The dashboard test `Analysis_ActionsAnswerNullOrSuccess` only asserts that two GETs return JSON null and a POST succeeds. That says nothing about behaviour, and it does not belong in a finance class. I will remove it along with its region, and take "the dashboard" out of the class summary.

The renames are mechanical. Region labels such as "J56 fund flow" become "Fund flow", and "J59 closing, J60 settlement" becomes "Closing and settlement". In the workflow tests, method prefixes like `J71_` and `J73_J74_` go, leaving names like `RequestPassesFromApproverToApprover_UntilFinished`. Test bodies stay as they are. The customer summary loses "J17-J24". I still need to check that no test filter or CI script selects tests by the J-prefixed names.

For verification, the finance setup should still produce contracts whose payment method is 1. The new payment-terms method has to stay idempotent across repeated calls, and the sequences must end up above the fixed ids, so that route-created rows never collide with them. The user-72 helper should sign in with a 200 code even when the row already exists from an earlier test. The brand approval test should still reach its last approval and add the brand.